The PDF object model uses cryptic member names such as `ObjectKind.dxd`/`dxe`, `Kv()`, `LN()`, `LO()` and `PdfObject.a(...)`. Code like the number tree, outlines and font objects is hard to read and maintain. The names should say what they mean, with no change to output.

Today `NumberTree` passes `PdfObject.ObjectKind.dxd` to its base constructor. It creates each page's `ElementList` from `this.Kv()`, which hands back the shared `PdfContext`. Across the model, `dxd` appears on outlines, struct tree roots and font streams, `dxe` on the output intent, and `LN()` yields an object's reference bytes for writing. I'm renaming to `IndirectFoot`, `Indirect`, `GetContext()`, `GetReference()`, `GetObjectNumber()` and `AddReferences`. I'm guessing `IndirectFoot` and `Indirect` from how the two kinds are used, so I should confirm against the enum's handling before I settle on those names. Adding wrappers next to the old names would leave two ways to do each thing, so I'll rename outright.

Every caller has to move in the same pass, including the font, outline and structure classes. Any cast or reflection that uses the old names needs a look too. Nothing about behavior should differ. The test to rely on is rendering a document with outlines, tagged structure and embedded fonts, and checking the PDF bytes match the old output exactly, including the StructParents indices.